The result record's internal factory for a successful outcome is named `Resolve`, the same as the resolver's public `RuntimeContextResolver.Resolve` entry point. Call sites like `RuntimeContextResolutionResult.Resolve(...)` read as if they run resolution. The factory should be renamed to say it only builds a resolved result, with behaviour unchanged.

`RuntimeContextResolutionResult` has an internal static `Resolve(contextId, reason, policy = null)` that builds a resolved result, optionally carrying the deciding `FileIdentityPolicyDecision`. `RuntimeContextResolver` uses it when file evidence names one Context and when exactly one window match remains. `ContextRecoveryPolicy` also uses it, then adjusts the result with a `with` expression when a remembered choice applies. The resolver's public `Resolve(window, file, candidates)` shares the name, so reading or searching the code mixes up "run resolution" with "construct a resolved outcome".

I'll rename the factory rather than the resolver method, because the resolver's `Resolve` is the public entry point that callers and the new `ContextResolutionTests` use. `ResolvedTo(contextId, …)` reads as a description of the outcome. The signature, the optional policy parameter and the internal visibility stay as they are. I still need to search for any other callers of the old factory name. A test does not need to target the rename itself. The behaviour that matters is file evidence deciding first, and window matchers giving unique, ambiguous or no result. The new tests pin these, and they should pass unchanged.